Turning cloud save off in settings doesn't stop anything: saves still go to the cloud, and cloud values are still pulled at start. Off should mean nothing is sent or heard. Turning it back on should sync again, so a device holding an older cloud save offers to load it.

Today the key-value provider ignores the enabled state. Its OnEnable and OnDisable are empty. Init subscribes to ValueChangedExternally and calls Synchronize straight away, so cloud values arrive at start whatever the pref says. SetValue writes every key unconditionally. CloudManager's enabled flag, which the pref drives, is going to forward its own OnEnable and OnDisable to the provider, guarded by a null check. The provider therefore needs to act on those calls.

I'll keep the subscription in Init so the listener is always in place. I'll move Synchronize into OnEnable, so enabling is what pulls cloud values in and a disabled provider never asks for them. I'll keep a private enabled flag that OnEnable sets and OnDisable clears, and make SetValue return early when it is false.

I could unsubscribe on disable instead. But then subscription order would depend on call order, and Synchronize still has to happen on enable anyway. One thing still needs a look: whether the store can raise change events without a Synchronize call while the provider is disabled. If it can, those callbacks should be gated too.

The order of calls also matters. If the manager's OnEnable runs before Init has set _provider, its null check skips the call, and I need to confirm that synchronisation still happens once the provider exists.

The test should pin down the whole toggle cycle. With cloud save on, a save goes up. Then cloud save is switched off and the game is renamed, and that rename must not be sent. After the local cloud cache is deleted, a start with cloud save still off must show no prompt. Toggling it on must then produce the message about an older save in the cloud. Finally, a fresh install must still restore the cloud copy.